Several of the fertilizer controller startup handlers, including the hydraulic-motor one, unpack query results into warning variables that are never read, for example avisosSensorPosicaoPreciso, avisosSensorPosicao, avisosControladorMotor, avisosSensorProfundidades and avisosSensorAdubo. In a few handlers the value side is also unpacked and then ignored. These unused locals produce compiler and analyzer noise, and they suggest that warnings are being handled when they are not. The result should read honestly: only the outputs that are actually used get named. Every branch, the returned values and the assignments must behave exactly as they do today.

In this handler, every query result is checked with TryGetValue. The method receives both the value and the warnings, but the warnings are never consulted. The precise position sensor check, the fallback basic position sensor check, the hydraulic motor controller check, the pressure-sensor check and the fertilizer-sensor check all declare an avisos… variable that is never used again. Each condition uses only the success flag and the value: it tests the array length against zero, or compares controladorMotor.Length with dispositivoControlando.Secoes.Count. The warnings play no part in any decision. They only create unused-variable diagnostics, and they mislead a reader into expecting some warning handling later on.

The smallest honest fix is to replace each unused out with a discard. I do not want to start acting on the warnings, for example by logging them or returning them. That would change behaviour and is a separate decision. It is also not possible here anyway, because these branches return false, break or wait, and do not surface a warning type. Discards keep the TryGetValue pattern in place. That matters because in the success path the value out still feeds the length checks through short-circuit evaluation.

I have to keep the conditions exactly as they are. The position-sensor checks treat a failed query or an empty array as failure. The motor check still requires at least one drive per section. The pressure sensor is assigned only on success with a positive length. A failed fertilizer-sensor query still breaks, and the motor and pressure assignments made earlier are kept. The sibling handlers have the same noise and should get the same cleanup. In the electric-motor and positional handlers, and in the simulated one, the device that ObterOuInicializar returns is unpacked but unused while its warnings are returned, so there the value side becomes the discard. The separate declarations above the calls, such as dispositivoAplicando and the various avisos… locals, also go away where nothing else uses them. I still need to check that no later code in those methods refers to the removed names.

This is a pure refactor, so tests should pin down the current behaviour. A few cases cover it. An empty precise-sensor result falls back to the basic sensors. With no sensors at all, the method returns false. Fewer motor drives than sections leads to another wait. A failed fertilizer-sensor query still returns true and keeps the earlier assignments. The build should also come out free of the unused-variable warnings.